When a player who has a pending application to a guild opens that guild's main panel with the full clan data, the panel breaks. The applicant check dereferences a clan summary that is only set when the panel is opened from a summary, so it is null here. The member list also tries to build a "my" row for someone who is not yet a member. Cancelling the application from this view hits the same null. An applicant should be able to open the guild they applied to, see its member list, and withdraw the application without errors.

GuildMainPanel can be driven by either a full `clan` object or a `clanSummary`, and the applicant logic assumes the summary is always there. Three places compare or send `clanSummary.gid`: the label setup that turns button02 into the "Guild_UI_36" cancel label when `GetJoinClan().gid` matches and the grade is `eGRD_WAIT`, the button handler that sends an `EFClanOut.Req` for the same condition, and the confirm path that builds `req2`. That last spot even carries a comment saying the WAIT case is reached only when a Clan was passed, so `clanSummary` is null there. Reading `clanSummary.gid` there throws every time, so it should read `clan.gid`.

For the two comparison sites I can't be sure which source is present, since both routes seem to reach them. I'll use the summary's gid when it exists and fall back to `clan.gid` otherwise. That keeps the summary path working as it does now and fixes the clan path. I could have normalised the panel so one field is always filled. That would touch the setup code and every other reader of these fields, which is a bigger change than this bug needs.

The member list has its own problem. It always adds a `memberListItemPref` row at the top, filled from `GetClanMember(GetAccountUID())`. For an applicant that lookup probably returns null, because they aren't in the member table. `GuildMemberListItem.Set` would then get null and most likely fail, or show an empty row. I'll guard the block: add the pinned row only when the lookup isn't null. Members still get their row first, and applicants just see the regular list from `clan.members.Values`. I'm not changing the loop that follows. Whether it skips the local player's uid to avoid a duplicate is worth a look, but that doesn't affect applicants.

On edge cases, the fallback expressions still dereference `clan` when `clanSummary` is null. That relies on at least one of the two always being set, and I should confirm that in the panel's open path. `GetJoinClan()` is also dereferenced with no null check, here as before. If a player with no join record can reach these branches, that needs a separate look, and I'm not taking it on here.

For testing, I'd open the panel with a full Clan as a waiting applicant. The cancel label should appear, no personal row should show up at the top of the list, and withdrawing should send `EFClanOut` with the clan's gid. I'd repeat the same check with a summary to confirm that path still compares against the summary gid. Finally, as a regular member, the pinned row should still sit at the top.